When a character has not yet reached the level of any opening movie, the random opening-movie step on the menu should finish at once and hand over to the next state, rather than stalling on a video that never starts. A movie the character has reached should still play through to its end, and both outcomes need a regression test.

Today the `Progress` getter of `MomottoPlayRandomVideoProcess` only checks that `_videoPlayer` is assigned. When no playable clip is found, the code logs "再生可能な動画が見つかりませんでした！" and playback never starts. With `frame` stuck at 0, `Progress` falls back to `frame / frameCount`, so the process does not reach completion and the menu never moves on. The existing comment already says that, in this case, the result depends on `frameCount`. I want the no-clip branch to set `_videoPlayer.clip` to null, and `Progress` to require a clip before reading frames. That way the player cannot keep a stale clip, and "nothing to play" reports 1 through the same path as "no player". A separate completion flag would also work, but it would leave the player holding a clip it never played.

The test builds the menu scene with this process and links `_next` to a "Next" state. It adds a 30-frame opening movie for Hikaru at level 1 or level 2, then counts ticks until the state reaches "Next". A level the character has reached, presumably level 1 in a fresh world, should take roughly a second, between 60 and 64 ticks, and leave that movie on the player. An unreached level should end within 1 to 3 ticks with a null clip.